The signaler interop code that connects Havok VDB native callbacks to the managed handlers is hard to read. It casts owner slots and callback parameters to meaningless short type names like fs, cj and ct. Reviewers cannot tell what a handle slot or a native string-array argument is. I want these types to have descriptive names across the signalers, without any change in behaviour, so the interop is easier to maintain.

In SetupHandlerSignaler_Construct the owner handle is allocated by casting &mem->m_owner to fs* before Module1.AllocObjectHandle. In SetupHandlerSignaler_Dispose the same field is cast to cj* for Module1.FreeGCHandle. The server-settings callback takes its settings list as ct*. Its own comment says that argument is the list of the server's setting entries, which is effectively an array of hkStringPtr. None of these names says what the type holds. The same pattern repeats in the File, Process, Playback, Stats and Object handler signalers, so I am renaming across all of them together rather than one file at a time. The new names are ObjectSlot for handles that get allocated and get a target set, GCHandleSlot for handles that get freed or read as weak references, and hkStringPtrArray for the string-list argument.

This is a pure rename. Layout, the order of ReleaseSlot calls and the valid == 0 early return stay as they are. The type declarations and every other use site need the same rename, or the build fails. Signal handler delegate signatures that mention ct also need a look. No new test is needed. The existing setup-info and server-settings event tests should pass unchanged.